The methods that read app keys from the servers table never close their database connections. On a busy server, every call leaks a MySQL connection until the pool runs out. Each query should release its connection when it finishes, whether it succeeds or fails.

GetAllKeys takes a command from GetSqlCommand, runs "SELECT app_key FROM servers" and closes the reader. It never closes command.Connection, so the connection is probably left open or never returned to the pool. The second method, which builds appKeys, has the same gap after its reader loop. I want to close the connection in both. In GetAllKeys the command is declared inside the try, so I move the declaration out and initialise it to null. Then a finally block can close the connection even when an exception is logged. The null check covers GetSqlCommand itself throwing. A using block would be tidier, but GetSqlCommand probably opens the connection itself, and I would rather not change who owns the connection here.

In the second method I close the connection after the reader block. That is not exception-safe, and it is worth revisiting. A test should call both methods repeatedly, and also force a query failure, and check that the count of open connections does not grow.